The experience bar's core image keeps its default size instead of a fixed one of its own, so it looks wrong on screen. It should get a fixed size of 4 by 20, the same way named UI elements already get their own dimensions.

In the static class Scenes there is a dictionary that maps element names to a width-and-height float pair. Many GameUI panels, plus GameUIAlbumSlot and AlbumSlot, map to 680 by 160. ExpBarCoreImage has no entry, so it never gets a sized value and falls back to whatever default it has. The fix is one more entry, ExpBarCoreImage mapped to 4 and 20, placed after AlbumSlot inside the same initializer. I am not adding a special case in code, because the dictionary is already the place where sizes are looked up by name. I am not adding it to the FullScreen set either, since a thin bar is not a full-screen panel.

The lookup probably uses the exact object name, so the key has to match it exactly, case included. It still needs a check whether 4 is the width and 20 the height in the order the consumer reads the pair. A test should confirm the bar gets 4 by 20 and that the 680 by 160 entries are unchanged.